Several UI test classes reach a form's private controls (combo boxes, text boxes, buttons, grids, the report viewer) through their own identical reflection helper. EmployeeRecordsTests, SalaryProcessTests, FeeMasterTests and the Screen class each define it, and some tests also write out the reflection for triggering a grid's cell double-click. The copies are easy to let drift, and each file carries a System.Reflection import for them. I want one shared way to look up a form's private control by name, used the same way by every test. Every test should behave exactly as it does now.

Today each test class has its own private static `Get<T>(object form, string name)`. It calls `form.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)`, reads the value and casts it to `T`. The Screen class has a public variant that takes a `Form` rather than an `object`, and its `Viewer` helper uses it to fetch `crystalReportViewer1`. FeeMasterTests also has a `DoubleClick` helper that invokes the non-public `OnCellDoubleClick` on a `DataGridView` with a `DataGridViewCellEventArgs`. SalaryProcessTests writes that same invocation inline. None of this is wrong, but it is the same code copied into several places.

The tests already share a `Ui` class for `Show` and `Click`, so the lookup belongs there too. I'll put a single `Ui.Get<T>` beside them, and every call site changes from `Get<...>` to `Ui.Get<...>`. It must accept what the callers pass. In this file those are the forms returned by `Ui.Show` (`frmempdocupload`, `frmempqualification`, `frmemprefrence`). In the other files they include detail forms read out of a list form's fields, such as `sp` and `fd`. All of these are forms, so either an `object` or a `Form` parameter works. I lean toward `object` so that nothing that compiles today stops compiling. Keeping Screen's own copy would leave two definitions that differ only in parameter type, so `Screen.Viewer` should call the shared one as well.

I also considered leaving each class's helper as a thin one-line forwarder to `Ui.Get`. That would keep the call sites untouched, but it preserves exactly the duplication I'm trying to remove. Prefixing the calls with `Ui.` is mechanical, and it makes plain where the lookup lives. Once the helpers are gone, the `using System.Reflection` lines in these test files serve no purpose and can go. I still need to check that nothing else in each file depends on that import. The double-click reflection in FeeMasterTests and SalaryProcessTests is the one remaining use, so it should probably move into the shared class too. The two sites must then agree on which column they pass: FeeMasterTests uses column 2, and the inline call uses column 1.

On edge cases, the lookup uses the runtime type's declared instance fields. A designer-generated control declared privately on the form is found. A private field that sits on a base class would not be, and that holds for the old copies as well. A misspelled name makes `GetField` return null, which shows up as a null reference rather than a clear message. That is unchanged, though a shared helper is a natural place to improve it later. Field names have to match exactly, including their odd casing: `cmbempID` in the qualification test and `cmbempid` in the document and reference tests, plus `dgvemorefrences`. The rename must leave every string alone.

Other test files that carry their own copy of the helper need the same treatment, and I'll search the test project for any remaining `GetField(` or `BindingFlags` uses. Nothing in the application forms changes.

No new test is needed. The existing tests pin this down, because their assertions on message boxes, grid contents and database rows must all pass unchanged. These include "Documents uploded successfully", the saved and updated qualification marks of 450 and 480, and the single saved reference row. If any call site picks the wrong field or a cast fails, those tests will fail immediately.